The settings and currency-exchange tests get past cached values by moving a shared test clock forward by set numbers of seconds, then resetting it. That ties each test to the exact cache lifetimes, leaves global clock state that other tests in the collection could see, and probably does not match how the program's memory cache actually decides that an entry has expired. I want these tests to make cached entries run out explicitly and deterministically, with no clock stepping. Each test should also leave the cache clean for the next one.

Right now every settings read in these tests goes through a helper that takes a number of seconds. It sets `TestClock` to now plus that offset before resolving `GameSettingService` in a new scope. The tests pick offsets like 1, 12, 24 and 181 to land inside or past what they take to be the ten-second settings cache and the three-minute whitelist cache. The CRT price test works the same way, from a start an hour ahead. Each `finally` calls `TestClock.Reset()`. So correctness depends on the offsets matching the real expiry times and on the clock being honoured by whatever cache the services use. That is probably the program's `IMemoryCache`, which I suspect keeps its own notion of time, not `TestClock`. Moving a shared clock is also global state across the "Program" collection.

The more direct approach is to take `IMemoryCache` from the program fixture and remove the specific entries whose lifetime a test wants to have run out. Removing an entry has the same effect as it expiring, and it does not depend on any duration. The alternative the code suggests is to keep stepping the clock with bigger offsets. That would still couple the tests to cache lifetimes and to clock plumbing I cannot rely on, so I am dropping the seconds parameter from the settings helper and adding a small helper that removes the given keys.

The risk is the cache keys themselves. The tests now have to name them: "GetGameSettings_" plus the lower-cased setting key, "web_gl_settings", "server_ip_wl", "is_block_by_ip_available", "available_ips", "allowed_tokens", "allowed_staked_tokens", and "CurrExchangeService_CRT_USD". I still need to check each against the services so the removals actually hit. If one is wrong, a test will either read a stale value and fail, or, worse, pass for the wrong reason. The lower-casing of the settings key in particular has to match how `GameSettingService` builds it, since the test reads with upper- and lower-cased variants.

Some assertions change shape. The read that shows a missing row stays cached still happens before any expiry, so it still reads null after the row is written. The whitelist assertion that the cached list "holds for three minutes" at 181 seconds no longer makes sense without a clock, so I am dropping it and keeping the uncached `GetWhiteList(false)` check. In the CRT test, the second read still returns the old price because nothing was removed in between. Then removing the entry lets the new price through, and removing it again after the price is nulled shows the last price is kept. Removing it once more before building a fresh `CurrExchangeService` means that service cannot take a cached price, so it must return 0.

Cleanup changes too. Instead of resetting the clock, the `finally` blocks of the block-by-IP and CRT tests remove the keys the test touched after restoring the rows or the configured price. That way later tests, and the rest of the collection, do not see values cached by this one. In the block-by-IP test, the same key list is removed before each read and again in `finally`.

What the tests should pin down stays the same as before. A missing row is cached until its entry goes. Keys match regardless of case. WebGL settings and the IP whitelist round-trip. Only the exact text "true" turns on IP blocking, and a missing list reads empty. The exchange caches its price, keeps the last price when the API fails, and gives 0 from a fresh instance with no cached or last price.